The hammer mini-game code has misspelled and vague names: the shared running flag is spelled GameRunnig, the device setting is isDeivce, and locals like wood_ and star hide what they hold. Clean these up so the code reads correctly and is easier to search and maintain, with gameplay unchanged.

The public static flag GameSceneHammer.GameRunnig is read in the note's note_move and written in several places in the scene class, when a game starts, fails, clears or ends. Renaming it to GameRunning touches every reference. I am renaming rather than adding a correctly spelled alias, because an alias would leave two names for one state. Since it is public and static, other scripts outside these two might also read it. A project-wide search is still needed before I call the rename done. The private isDeivce only affects its own class. Because of that, renaming it to isDevice is local.

In the note script, wood_ is the plank's scaled width, wood_size times localScale.x, so wood_width says that. In the tap handler, star holds the world position of the tap with z set to 0, so tapPos fits better than a name that reads like the star prefab. I'll also fix the SetSoundButtonImage doc comment so it points at SetEffectButtonImage. Behaviour must stay identical. The check is that the project compiles and that a round still starts, pauses, fails and clears as before, with nails spaced the same.